The test session harness hard-codes the stub RenriVio service port inside its constructor. New tests must start a second service on that same port after disposing the first one, or build an instance URL from it. They need that port from the harness rather than repeating the magic number, so the tests stay consistent if it changes.

Right now the AddInSession constructor starts RenriVioService with a literal 5123. A test that edits project properties separately writes "http://127.0.0.1:5123/" as the RenriVio Instance URL. The new connection tests dispose session.Service and start a replacement RenriVioService with edited state. The add-in must reach that replacement at the same address, so it has to use exactly the port the session used. Copying 5123 into every test file would let them drift apart silently.

I'll add a public const int Port on AddInSession and use it in the constructor. Tests already import the class statically, so they can write Port directly, both for new RenriVioService(Port, data) and for building the instance URL string. A const fits because it is a fixed test setting, not something chosen per run. Nothing else in the session's behaviour changes. The existing tests should keep passing with the same port, and the renewed-service test then confirms that the add-in talks to the restarted stub.